DeviceSetupNatives has to be defined in a single file today, because its four native method handles are declared next to its getters. It should be able to span more than one source file, with those handles declared in exactly one place and no duplicate-member conflicts.

Right now DeviceSetupNatives is an abstract unsafe class over Il2CppSystem.Object. It declares four private static readonly IntPtr handles: two for the MAX_DEVICE_ID_LEN size-in-bytes and size-in-chars getters, and two for the GUID_BluetoothClassGuid and GUID_DEVINTERFACE_USB_DEVICE getters. Public getters such as MaxDeviceIdLenInBytes sit beside them. I'm marking the class partial and taking the handle declarations out of this file, so that another part of the class owns them.

Only adding partial is not enough. If the fields stayed here too, declaring them in the other part would cause duplicate-member errors. Because the fields are static readonly, they can only be assigned in a field initializer or in the static constructor. Any part of the partial type can hold it, but the fields and the constructor should probably sit together. Parts that name a base class must agree on it, but abstract and unsafe need not be repeated on every part.

The nearby wrapper classes are being renamed in the same effort, so references to their old names still need a look. A test should check that the project compiles, that each getter resolves a non-zero handle and returns the runtime value on each call.